The old-planet tests only cover generating a planet from its data, saving it as an MEPlanet and generating it again from the saved bytes. Nothing checks the path a user actually takes: clicking the challenge browser's button to make a new planet. That path also needs the legacy editor scene to hold the planet manager, its generator, the planet game and the button. We want the harness scene to provide all of these. We also want a test showing that the click produces a generated, shown planet named after the logged-in user, held in a planet design. Without it, the main entry to planet making can break without anyone noticing.

Today OldPlanetTests builds a Planet from GlobalPlanetSettings and data, round-trips it through saved bytes, and compares things like the in-place populations' prefab indices and x positions. All of that runs directly against the generator. None of it goes through the UI. For a click to work, the scene builder has to set up the old planet's parts once its references are filled. That means the PlanetManager with its planet root, the planets' parent, the camera and the hero, plus the PlanetMaker game, and the PlanetGenerator with its prefab, default data and settings. I'll put that setup in its own builder step, called at the end of the existing scene build. It should skip itself when the manager type is missing or a manager already exists.

The test reuses the LegacySocial scene helpers. It starts the server, logs in online and issues the scripted click on StartRoot/ChallengeBrowser/CreatePlanetButton. Then it runs the engine loop for up to 600 iterations. It waits until PlanetManager.Instance.generatedPlanet exists, reports HasGenerated, and is named "ada's Planet". Waiting on the name as well stops a leftover or half-made planet from passing. Stopping the server and cleaning up go in a finally block, so a failed assertion can't leak state into the other tests.

The checks after that pin down the outcome rather than the mechanism. The GameMaker's ActiveGame is a PlanetMaker. ShapeManager's design is of type Planet. The planet root is active in the hierarchy. The generated planet's designUid matches the design's globalUID. The design's otherData starts with "MEv1", showing the planet was saved into it. The name input shows "ada's Planet". The name presumably comes from the logged-in user "ada", which I should confirm in LoginOnline. I'll also widen the class summary so it mentions the button path.